Across the business layer, every ResponseModel and ResultModel sets its Status field to a bare 1 for success or 0 for failure. The meaning of these numbers is nowhere in the code, so readers have to guess, and a mistyped value would not stand out. The status codes should come from one named definition that all services share. The numbers sent to clients must not change.

The invoice service returns a ResponseModel from SaveInvoice and DeleteInvoice. When the saved id is 0 or nothing was deleted, it sets Status to 0 and a failure message. Otherwise it sets Status to 1. The same literals appear in the ledger, assignment, order, set-aside, contingent liability and shared helper code, including the Saved, Failed and Deleted helpers and the PostgresException handler. Nothing there ties 1 to success or 0 to failure. I am referring to a shared Status enum in JALRINEX.Common and casting with (int)Status.Success and (int)Status.Fail. That leaves ResponseModel.Status as an int, so serialized output and any client checking for 1 or 0 keep working. Changing the property type to the enum would touch every model and could change the JSON, so I am not doing that.

The enum's values must be Success = 1 and Fail = 0. That needs checking, because a wrong value would quietly flip every response. Each file needs the using directive. I also need to watch for a local identifier named Status that could hide the enum. A test should pin both enum values and confirm that a failed invoice save still returns Status 0 with the "already exists" message.